The calibration code in this class stores wrong meter limits, and it gives callers no way to know whether saving them worked. MeterLow and MeterHigh often come out one unit too small in magnitude. A value such as 2.94 is stored as 2 instead of 3. The controller therefore ends up with offset limits.

ParameterSave also discards the result of the object-dictionary write. The UI has no way to warn the user that the calibration never reached the controller.

Both calibration types should store the nearest whole value, and a failed save should be reported to the caller.

In Calibration, both the Zero and the Rnage branches compute a scaled value and assign it with `(int)Math.Round(value * Multiply, 1)`. Rounding to one decimal and then casting to int truncates toward zero. So 2.94 becomes 2.9 and then 2, and -2.6 becomes -2 instead of -3.

The sibling calibration class has the same construct with Unit, and so does the other controller class. I'll drop the digits argument in every copy so the cast receives an already-whole number. I'm leaving the default midpoint behaviour as it is. Math.Round without a mode rounds halves to even, so 2.5 becomes 2 and 3.5 becomes 4. That is never farther than the old result, and it is the same everywhere.

ParameterSave calls ODLib.OD_Write(Data, true) and ignores its bool. I'll keep the result in a local, still call Data.Clear(), and return it, changing the signature from void to bool. The same applies to Calibration and Reset in the other classes, so every write path can report failure the same way. Existing callers that ignore the result still compile. Anything that binds to the old void signature without recompiling will need a rebuild, and callers that show a save confirmation should probably start checking the result.

Tests should pin the rounding. Useful cases are a product just below .95 that must round up to the next integer, and a negative fractional value. Both should run through the Zero and Rnage paths and check MeterLow and MeterHigh. A second test should make OD_Write fail, if the write layer can be substituted, and assert that ParameterSave returns false.